The Java-locating code in Aggregator.Agent.Core.Utilities is wrapped in redundant parentheses around conditions and arguments. That makes it harder to read and flags analyzer/style warnings. Tidy it so it reads cleanly and behaves exactly the same.

The lookup picks `java.exe` in one of two ways. If `config.JavaPath` is non-empty, it replaces forward slashes with `Path.DirectorySeparatorChar` and combines the result with "java.exe". Otherwise it splits the `PATH` environment variable on ';', trims each entry, collapses doubled backslashes, appends "java.exe", and takes the first candidate that exists on disk. Both branches wrap sub-expressions in extra parentheses: the `if` condition is double-parenthesized, and the first argument to each `Path.Combine` call has its own pair. None of these change precedence, so they are pure noise and probably trip style analyzers.

I am only removing the redundant grouping. I am deliberately leaving the logic alone, including the ';' split and the `FirstOrDefault` null result. Changing those would alter behavior, which is out of scope for a cleanup. Existing tests of both branches, the configured path and the PATH search, should pass unchanged.